The maze tests disagree on when two neighbouring cells count as connected. The movement tests check the walls on both sides and stay inside the grid. The structure walk checks only the current cell's wall and does no bounds check. I want one shared rule so both tests judge passages the same way.

Right now the movement test file has a private Through with its own Steps table. It returns the neighbouring cell only if that cell is inside the grid and both facing walls are inactive. Walk in the structure test counts openings by checking both walls with hand-written indices. Its breadth-first search, though, follows a side as soon as the current cell's wall is off. It never looks at the neighbour's wall or the grid bounds, so a one-sided gap could count as reachable, and an open edge wall would index outside the array. I'll move Steps and Through into Play as a public static helper, keeping the side-order comment. The movement test then calls Play.Through.

Walk switches to (x, y) tuples instead of MazeCell. It counts openings as the Right (side 0) passages plus the Down (side 2) passages that exist, so each pair is counted once. The search runs over all four sides through the same helper. The cases that matter are border cells and walls that are open on only one side, and Through handles both by returning null. The existing assertions on reached and openings should now fail whenever a passage is open on only one side.